Editing the PEQ by touching the graph does not work reliably. When I drag a band's point, the frequency and gain don't always both reach the device, and the sliders and labels can fight the drag or snap back. When I pinch to change Q, the curve doesn't redraw while I pinch. A pointer event for an index past the last band can also reach the band data. The graph should not show high/low-pass handles, and the Q block should show except on AirDrop. Graph edits should land on the device and show on screen as they happen.

Today `onfftDrawMouseMove` only rejects a negative `pkindex`. It then writes `freq_idx`, awaits a `Task.Run` that sends the Freq update, and only after that await writes `gain_idx` and sends Gain. Between those awaits another move event or a UI refresh can see a half-updated section: the new frequency with the old gain. I want the guard to reject `pkindex >= BandNum` as well. I also want `gain_idx` assigned next to `freq_idx` when `EnableGain` is set, so both values are in place before the first await. The Gain command still goes out on its own, so the device protocol is unchanged.

Next is feedback from the bound controls. `RESupdate` is probably the flag that tells the value-change handlers the change comes from code rather than from the user. The mouse-move, pan and pinch paths never set it here, so redrawing the sliders during a drag could probably echo back as user edits. I'll set it at the start of each path and clear it at the end. That matches the other module, which already sets it in mouse-move. Clearing it after the awaits in mouse-move is deliberate, because the refresh happens while the updates are still going out.

The pinch handler changes Q while the gesture is Running, but it only calls `SetEQdata` and `DrawFFT` on Started, when nothing has changed yet. Switching that redraw to Running lets the curve follow each step. On the drawer, I'll set `isHasHLPF = false` and `DrawQblock = true` before the AirDrop branch turns Q off, so these no longer rely on whatever the defaults are. The same fixes need to go into the sibling EQ module. The view model also has to copy `Fidx` and `Qidx` from the sections, or the frequency and Q controls never pick up graph edits.

Tests should pin down a few things. After a drag, the device holds the new frequency and gain together. After the handlers' work finishes, the drawn curve for a band matches `calculateEQ_FFT` of the stored indices, and its point sits at that frequency and gain. Edits should also survive a reload. An out-of-range band index must leave the data untouched.